The text-label drawing effect no longer builds against the current rendering code and math library. Its ray-quad picking calls an intersection method under a name that no longer matches, its device material setup is ambiguous, and a world-space label asks for an effect kind that does not fit how labels are now drawn. Labels that are not GUI should be grouped with the other per-frame dynamic effects. GUI labels, rendering and picking should behave as before, and the project should compile again.

The constructor sets Kind from isGui: GUI labels get DrawingEffectKind.Gui and everything else gets DrawingEffectKind.World. These labels move and auto-rotate their quad every frame (IsQuadAutoRotationEnabled), so they belong with the dynamic effects. I am changing only the non-GUI branch to DrawingEffectKind.Dynamic and leaving Gui alone. I still need to check which code switches on Kind and whether World is still a valid value anywhere else. Picking tests the ray against the two triangles of the quad, (0,1,2) and then (2,1,3). The call uses GalmeRel.Intersect.s, a name I cannot make sense of. The other callers of that class use Intersects, including the bounding-box check that used RayVSBox, so I am switching to Intersects with the same arguments and out parameters. The triangle order and the face indices 0 and 1 in IntersectHit stay as they are.

For the material, the unqualified Material probably now clashes with another type in the imported namespaces. I am writing SlimDX.Direct3D9.Material out in full rather than adding a using alias, since this is the only place it is used. The neighbouring files resolve their Font, IntersectInformation and SlimDXException clashes in similar ways. A test should check three things. A non-GUI label should report Dynamic and a GUI label should report Gui. A ray through either triangle of the quad should return a single hit with the right face index. A ray that misses both triangles should return no hit.